A new role opening the campaign panel sees the first campaign stage (scene 20000) and can click into it with nothing guarding it. That stage should be locked until the player clears the first story stage, chapter 1 stage 1. The frame should say so, and clicking it should raise a notice. Once the story stage is cleared, the stage opens normally.

Right now the campaign test sets `mainProgerss` to 1 and re-logs in before it opens the campaign panel. So it only ever covers an unlocked stage 20000 and never checks how a fresh role sees it. The lock should depend on story progress. I'll make the test drive both sides. With a brand-new role, the 20000 frame's `unLockLevel` text must read "需要通关第一章第一关", and `ClickMe` must put "需要通关第1章第1关" into `NoticePanel.Instance.label.text`. The two strings differ on purpose: one writes the chapter in Chinese numerals, the other in digits, and the test should pin both exactly.

Then I edit the role, log in again and reopen the panel. Waiting for a frame alone isn't enough, because a stale frame from the first open could match. So I also wait until `lockScene` is inactive, and only then click through to `CampaignTipsPanel`. Chapter award indexing moves to zero-based at the same time, so I'll update the `chapterAwards` / `ChapterAwardInfo` assertions in the panel job tests from index 1 to 0.